Code outside the text view, such as editor actions that insert blocks or tables, needs to work with the view's layout, and today it can't do that cleanly. The only way to ask whether the view's layout is up to date goes through the explicitly implemented `ITextView` interface. There is also no narrow way to get the realized layout node of a given block. We want both: a public check for whether layout is current, and an internal lookup that returns a block's layout node, or nothing when the block isn't realized. The view should also keep compiling against the reworked text pointer and visual-tree APIs.

Right now `TextViewBase` reports layout validity only through the explicit `ITextView.IsLayoutValid`, which returns `IsArrangeValid`. A caller holding the concrete view has to cast to the interface just to ask. I'll add a public `IsLayoutValid` with the same meaning, `IsArrangeValid`, and leave the interface member as it is. This makes "valid" mean the arrange pass is current, not just measure. Anyone waiting to query node positions should wait for that, because nodes are placed during arrange.

For the block lookup, `FindNodeForRichElement` already does the work. I'll add a thin internal `GetInsertionPositionDocumentNode(Block)` that forwards to it. It is typed to `Block` so the editor's insertion code reads clearly. I'm not widening `FindNodeForRichElement` itself or exposing the view's node bookkeeping. The important edge case is a block that isn't realized, for example one scrolled out of view: the result is null, and callers must handle that rather than assume a node exists. This works alongside `DocumentNode` being a public `Control` with `Element`, `ParentNode` and `NextNode`, so callers can walk from the node they get back.

The view reaches into the text pointer's tree node in several places: `IsContentPosition`, the line-node walk that climbs to just below the root composition object, and `GetNodeFromPosition`. I'm switching all of these to `InternalNode`. My understanding is that the pointer's plain `Node` member is being reshaped for public use, and the view needs the underlying `TextNode`. I still need to confirm that every other internal caller of `TextPointer.Node` is moved over as well. In the ancestor check I'll replace `VisualParent` with the `GetVisualParent()` extension from `Avalonia.VisualTree`, which probably avoids depending on a member that isn't accessible from here. That means adding the using.

Tests should pin down several behaviours:
- `IsLayoutValid` turns false after layout is invalidated, and true again after a full layout pass.
- The block lookup returns the realized node for a visible block and null for one that isn't realized.
- Hit-testing at the end of a block with a forward direction still moves to the next block.
- The visual-ancestor check still recognises nested controls.